Several DAO and cache tests seed child rows that point at parent records that are never created: accounts payable and receivable with a supplier, company and crop year, payments tied to a financial movement, and stock movements tied to a storage location and user. Those tests only work while the test database does not check referential integrity. I want them to pass with foreign keys enforced, each test creating the parent rows its data depends on, so the suite exercises realistic data and catches broken references.

Today these tests write straight through `w.Seed` with hard-coded foreign keys. A `ContaAPagar` gets `IdFornecedor = 1`, `IdEmpresa = 1` and `IdMoeda = 1`. The `PagamentoDeTitulo` rows carry `IdMovimentacaoFinanceira` values 1, 2 or 40. The stock test seeds a `MovimentoDeEstoque` with `IdLocal = 1`. None of these tests creates those parents. The inserts succeed only because nothing checks the references. Once the test database enforces foreign keys, every one of these seeds fails before the DAO under test runs.

The fix is to have each test declare its parents at the top of the `using (var w = new Work(fixture))` block. I'll call `w.Pais` with a table name followed by the ids that must exist there, as the other test files being updated alongside do. One short line per test says exactly what the data needs, so I don't have to build full parent entities. The alternative would be to seed real `ClienteFornecedorEntity`, `Empresa` and similar objects and use their generated ids, as one reader test does with `BalancaEntity`. That would mean rewriting every literal id in the assertions and DAO calls, such as `Unica(db, 0, 5, "DUP")` and `IdMovimentacaoFinanceira = 40`. Keeping the literals and guaranteeing the parents exist is much less churn.

I have to read each seed for hidden references, not only the fields written out. `ContaAPagar` also points at `AnoAgricola`, but these tests never set `IdAnoAgricola`, so the column probably keeps its default of 0. That is why I list `"AnoAgricola", 0`. Likewise `"Usuario", 0` for the stock movement, whose user column is probably left at its default. Payment rows need their `MovimentacaoFinanceira` ids: 1 and 2 in the first test, 40 in the pagar/receber test. The `ContaAReceber` there uses `IdCliente = 1`, which is the same `ClienteFornecedor` 1 the payable uses, so one entry covers both. `IdMoeda = 1` appears throughout, but I leave `Moeda` out here. It is probably already present in the fixture, while another test file does declare `"Moeda", 1` for a different entity. I should confirm that before relying on it. The stock test's item is seeded for real, so only `LocalDeArmazenagem` 1 and `Usuario` 0 need declaring.

Other test files have the same problem and get the same treatment: repositories, readers, and the balance-permission test that used hard-coded balance ids. Any test that seeds with literal foreign keys needs checking, because the first one I miss will fail with a constraint error rather than a meaningful assertion.

No new assertions are needed. The existing tests are the check. With foreign keys on, each must still reach and pass its original asserts, for example that `Unica` returns false for the duplicate document, and the payment and stock totals. The declared parents must not change what the DAOs return. If creating parent rows leaks into a query result, that shows up as a changed count or total.